When the 006 review start replays an existing candidate sitting, the paper's pages are opened and answered, but their audio and video timelines have no way to find their resource files. That is because the sitting's resource folder is never handed to the engine run. The replay should play each page's timelines from that candidate's testing-package resources, so review runs match what the candidate actually experienced.

Today the sitting path in this block initialises testing through NCRERVBLL, takes the running assessment's first paper, and calls RunReviewEngine(paper, answer). RunReviewEngine is also reached from the question-bank review path. Both are becoming timeline-aware: the engine run will set up a player that resolves resource files from a directory passed in. So every caller has to say where the resources are. The question-bank path has no candidate package and will pass an empty string. For the sitting path, I can derive the real folder from the CBT directory tree: current CBT directory, testing client, the candidate directory for the selecting candidate SID, the testing package for the selecting apply-assessment SID and the current data package name, then the paper package for the assessment SID and paper SID, and finally its resources dir path.

I build the path once before the Console.WriteLine and pass it into RunReviewEngine, rather than working it out inside the engine helper. The helper shouldn't have to know about candidate contexts that the question-bank path never fills. The Get-Valid accessors will probably fail early if the candidate or assessment isn't selected, and that is acceptable here. TRPackageContext.Current is used without a validity check, though, which still needs a look. A test should check that a sitting's replay resolves timeline resources under that candidate's paper package folder, and that the question-bank path still runs with an empty directory.